The headless host's RunUntilIdle returns as soon as the queue has been quiet, and no HTTP request has been active, for the idle window. It does not look at running animations. MAUI drives animation ticks from a timer outside the dispatcher queue, so a page transition or fade can still be running when the loop decides it is idle. Scripted steps that follow then act on a half-animated UI. The loop should wait for an app's short animations to finish. A looping spinner must not hold the loop until the overall max time on every step.

Right now RunUntilIdle dequeues work under the queue lock. When the queue is empty it returns once the idle stopwatch has reached idleMs and no HTTP request is in flight or changed within idleMs. Otherwise it waits 20 ms and loops. Animation ticks never pass through this queue. The ticker runs on its own timer and only the finished animation's continuation gets queued. So an animation that is in progress looks like idleness. I'll give the dispatcher a settable predicate, Animating, that defaults to false. The host wires it to the IAnimationManager ticker's IsRunning. That keeps the dispatcher free of any MAUI animation dependency.

The hard part is spinners. Something like an ActivityIndicator keeps the ticker running forever, so "wait while animating" would always run to maxMs. I'll cap it. Animations are honoured only during the first second of the whole run, or while the current stretch of animating has lasted under a second since the ticker was last seen stopped. A stopwatch tracks that stretch and restarts whenever the queue is empty and the ticker is idle. Waiting on the animation restarts the idle stopwatch, so the normal idle window only starts counting after the animation ends. One subtlety is that a finished animation queues its continuation before the ticker stops, and a spinner's next turn is started from the queue. Because of that I treat the ticker as animating, and as stopped, only when nothing is queued. Otherwise a spinner would keep resetting its own run and never hit the cap.

A test should pin down two things. A short transition must complete before the next scripted tap. A permanently spinning view must still let RunUntilIdle return well before maxMs. Existing scripts may shift in timing. The assignment test probably needs an extra "show" step after the cancelled sheet so the UI settles before the next tap. That step's exact role still needs a look.